The monthly card is bought from a lobby shop button, while the level map's card button appears only after purchase, when this month's gift is open. The map button should be the card's only entry, so it should also appear while the card is still unbought.

Today, on entering the level map, b_yueka is active only when GameBean.payYuekalibao == 1 and Shop.getYueDays() holds. That means the card was bought and this month's gift is unclaimed. Before purchase the map never shows the button, so players depend on the separate lobby entry to buy the card. I want that entry gone, so the visibility rule has to cover both states. The button shows when payYuekalibao != 1, which means buyable, or when getYueDays() is true, which means a claim is due. I write it as "not bought" rather than "== 0" so that any value other than 1 still offers the purchase. I also update the field's summary to match.

Other work goes with this. The lobby's Menu/Shops/Yueka button has to go. Hiding the button right after a claim in the same session probably happens elsewhere and still needs a look.

The test should pin down several things. The lobby entry is absent. The map button opens the shop, and the card can be bought and then claimed in that same visit. The button is hidden after the claim and stays hidden on a restart in the same month. It shows again once the last claim dates from an earlier month.